The mockup renderer no longer compiles against the current main window. It still calls the main window constructor with a preview flag and navigates to drop and craft tabs by their old names, so none of the mockup pages can be produced: settings, monitor, update panel, navigation previews and help chapters. The renderer should build again and render the same pages as before. The "drop" and "craft" navigation targets should still open the drop-search and crafting tabs, and any other name should still fall back to the monitor tab. Working mockups matter because they are used to check the interface without running the live app.

The renderer builds a `MainWindow` in five places: the settings pages, the monitor page, the update panel preview, the navigation preview and the help guide. Each time it passes the named argument `preview: true`. The window now takes that flag under the name `renderMockup` and keeps it internally as `renderMockupMode`. A named argument has to match the parameter name exactly, so every one of these calls now fails to compile. The navigation preview also maps the string targets onto `MainTab.Drop` and `MainTab.Craft`. The tabs it actually uses are `MainTab.DropSearch` and `MainTab.Crafting`.

I could add a second constructor that still accepts `preview`, or alias members on `MainTab`, and leave the renderer alone. I would rather not. That leaves two names for the same concept, and the next rename breaks things again. The renderer is the only caller in this file using the old names, so the cleaner fix is to update the call sites. I keep the arguments named rather than positional, so the intent of `true` stays readable.

The navigation preview's string handling stays the same. Each comma-separated target in `parts[0]` is still compared against the literals "drop" and "craft". Anything else still falls back to `MainTab.Monitor`, so the comment about the fallback remains accurate. The size checks and the scale parsing for update previews are untouched. The help step parsing that turns "help-3-step2" into chapter "help-3" and a zero-based step also stays as it is.

The main window needs small fixes of its own so the whole build goes through. `Navigate` gets a default of null for `query`; the renderer still passes null explicitly, which is fine. The mockup-mode report path constructs `ReportSubmitter` with an explicit null argument. The target picker source gets a concrete `Func<IEnumerable<TargetWindow>>` type instead of `Func<object>`, so `TargetPickerTheme.List` receives a typed sequence. Other places that still use `preview:` or the old tab names probably need the same treatment, and I want to search the project for them.

A test should render one page of each kind through the renderer: a settings tab, the monitor page, an update status, a navigation sequence such as "drop,craft" and a help step. Each should produce output without throwing. For the navigation preview, the test should pin down which tab each target selects: "drop" gives drop search, "craft" gives crafting, and an unknown name gives the monitor.